The weapons and managers code uses throwaway local names such as `inst`, `a`, `specialW`, `healthh` and `ammoCountt`. These make explosion, arc-shield and ship-capture logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In this projectile's explode path, the object created from `explosionPrefab` lives in a local called `inst`. That same local is passed to `AudioManager.PlayEffect`, activated, and then has its `Explosion` component read so `shooterActorId` can be carried over. The name says nothing about what the object is. I'm renaming it to `explosionGameObject` so it reads differently from `explosionScript` next to it. I'm not restructuring anything: the `hasExploded` guard, the order of instantiate, sound, activate and component lookup, and the shooter id hand-off all stay as they are.

The same cleanup applies elsewhere. The arc-shield branches in the other projectiles use `a`, and ship capture uses `specialW`, `healthh` and `ammoCountt`; these all get readable names. In `AbandonShip` I drop the redundant `playerPrefab` alias, and in `AbandonShipCoroutine` the one-use coroutine variable. No new tests are needed. Existing play-mode checks of explosions, damage attribution and abandon/capture flows should pass unchanged, and the project just has to compile.